Several LINQ data classes in the TorvoVel.DAL.LinQ namespace do not actually hold data. In this one, ID always reads as 0 and FileName and DeviceNr always read as null, whatever is assigned. Subscribers to PropertyChanging and PropertyChanged are never notified. Anything that loads, binds or saves these records therefore sees empty values and cannot track changes. The properties should keep and return what is assigned to them. They should raise the standard change notifications when a value really changes, so data binding and the data context's change tracking work again.

Today the ID getter returns 0L, and the FileName and DeviceNr getters return null. All three setters have empty bodies, so every assignment is discarded. The add and remove accessors of the PropertyChanging and PropertyChanged events do nothing, and SendPropertyChanging and SendPropertyChanged are empty. The class says it supports change notification but keeps no state and tells no one anything. The sibling entity classes in the namespace have the same hollow accessors and need the same fix.

I'll follow the usual LINQ to SQL entity pattern rather than switch to auto-properties. The code already expects private backing fields (_ID, _FileName, _DeviceNr) and the handler fields propertyChangingHandler and propertyChangedHandler, and the mapping probably points at those storage fields. I still need to confirm they are declared and that emptyChangingEventArgs exists. Each getter returns its field. Each setter compares the new value with the current one and returns early if they match. Otherwise it calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. The event accessors combine and remove delegates on the handler fields. The two Send methods null-check the handler before calling it, passing the shared empty changing args or a new PropertyChangedEventArgs.

Edge cases: for the string properties, != compares values, so setting the same text again raises nothing, and null-to-null is also a no-op. For ID, 0 is a real value, so setting 0 on a fresh object raises no notification. That matches the pattern. The null check in the Send methods matters because most instances will have no subscribers. The changing notification has to fire before the field is written, so a tracker can capture the old state.

A test should set each property and read the same value back. It should check that PropertyChanging fires before PropertyChanged, exactly once each, and that PropertyChanged carries the exact names "ID", "FileName" and "DeviceNr". Assigning an unchanged value should raise no events. A handler that has been removed should no longer be called. Raising with no subscribers should not throw.